The helper types that read the local overrides file and report the running app's version have opaque names: namespace C, classes Cu and Cw, and methods a(), A() and c(). Call sites like Cw.A().a().c() say nothing about what they do. These names should say what each thing does, so the update-check code and its tests can be read and maintained without guessing.

Today Cu holds DataFolder and a(), which rereads overrides.json from that folder on every call and returns null when the file is missing. Cw is a singleton. A() returns that instance, a() returns the same object, and c() gives the version of the assembly that holds the class. None of this needs to change in behaviour, only in name. I am renaming the namespace to App, Cu to LocalOverrides with Read(), and Cw to RunningApp with Current(), MainAssembly() and VersionText(). I keep the three-step chain instead of collapsing MainAssembly() away, because callers already use that shape and the doc comment describes it. Folding it together would be a separate decision. The typeof in VersionText has to follow the class rename.

Every caller has to move with it. That means the using directive that swaps C for App, the credential and base-address reads in the update request, the version comparison and the stored LastCheckedVersionNumber in the checker, and the test fixture that sets DataFolder and writes overrides.json. Some other unclear helpers that those callers use, such as fT.a(), ft.aM() and hZ.a(), are probably being renamed at the same time and still need a look. The existing tests are enough. The posted version and the saved LastCheckedVersionNumber should still equal VersionText(), and overrides written to DataFolder should still be picked up.